The coroutine in PlayerCar4 that drives the car to its box and parks it is named with a typo, "Boyx" where "Box" is meant. That makes the parking logic harder to find and read. Rename it to the correct spelling without changing behaviour.

The parking coroutine is called GoToBoyxAndParkTheCar, which is a plain misspelling of "Box". It is started from the turn logic right after the dia sound plays, and a following StopAllCoroutines call ends the turn. Anyone searching the class for "Box" to find the parking code misses it. The fix is a rename of the method and its single call site in this class to GoToBoxAndParkTheCar. The body stays as it is, including the existing caveat that boxToPark keeps its old value, which is null on the first lap, when every box is occupied.

Because the coroutine is started by a direct method reference and not by a string name, the compiler catches any caller I miss. Still, I want to grep the project for the old name, for example in StartCoroutine string calls, SendMessage, or copies in sibling car scripts. Those may carry the same typo and should probably be renamed too. A test needs only to confirm that parking still works as before.